This file's import list has grown stale. It pulls in several charting namespaces, a static logging import, and type aliases that the code no longer uses. Some of them may not resolve against the charting library the project now builds with. I want the imports cut down to what the file actually needs, so it compiles cleanly and the dependency surface is honest.

The header currently imports a wide spread of ElvaRo.WPF.Charting namespaces: Events, Viewports, Numeric.Transformations and its Serializing sub-namespace, Axes.TickStrategies, Views.ViewXY.LineSeriesCursorFormatting and SeriesXY.BasicFigures. It also has a using static for DataViewer.NLogWrapper and aliases for SeriesMouseEventArgs, SelectionMouseEventArgs and MyVectorGraphicsDrawing.ColorUtilities. These are probably leftovers. Either nothing here references them any more, or the namespaces no longer exist in the charting assembly, which would make each directive a build error rather than just noise. Other files in the project carry the same kind of dead charting imports, so I am trimming them together rather than suppressing warnings.

I am keeping the Brushes, Border and TextBox aliases, because they probably disambiguate WPF types from WinForms or Xceed types of the same name. I am also keeping the WinForms alias and the core Charting, Axes, SeriesXY, Views.ViewXY, Annotations and Markers imports. The risky removals are the aliases and the static import. If any handler still names SeriesMouseEventArgs, SelectionMouseEventArgs or ColorUtilities, or calls an NLogWrapper member unqualified, the name will either stop resolving or quietly bind to a different type. I need to search the file for each of these before deleting. The check that matters is a full build: no unresolved-name errors, no new ambiguity errors, and unchanged behaviour in the chart event handlers.